The UI classes use short, vague local names, and readers have to guess what they mean. The parameter of the device version check callback is called `check`, so it is unclear what a true value stands for. In fact a true value triggers the "device broken" warnings and then a disconnect. The exercise shown in the info panel is held in `em`, and the elapsed video seconds in `s`. I want these renamed so each name says what it holds. The code is easier to review and less likely to be misread later. Behaviour must not change at all.

In the evaluation screen, the reconnect path calls `KinMASDeviceConnectionController.Instance.CheckDeviceVersion` with a lambda whose bool is named `check`. When `check` is true, the callback shows the `error_device_broken` warning, which begins the chain of two warnings that ends with the device disconnecting. The name says nothing about what true means. The same callback appears in the practice, live demo and exercise screens, and in the connection screen, which sends a true result to the update flow with `msg_device_update`. So the flag most likely means "the device version is outdated". I'm naming it `isOutdated` everywhere so the `if` reads as the condition it really tests. I am inferring that meaning from how the callers react. The controller's own contract still needs a look before I rely on it.

`ShowExerciseInfo` stores `mainController.CurrentClassExercise` in `em`. The name reads like a leftover abbreviation, so I'm changing it to `exercise`. The video progress update keeps `(int)vsc.CurrentTime` in `s` and builds the hh:mm:ss text from it, so `seconds` fits better. The comment about hours not wrapping still holds, because the arithmetic stays the same. I also noticed other vague names. In the practice screen, a collection called `members` actually holds member evaluation records, so `evaluationRecords` and `evaluationRecord` describe it correctly. In the connection screen, `component` becomes `deviceUpdateUI`. I'm only renaming. I'm not adding helpers or named constants, because that would go beyond the task and risk changing behaviour.

The risk lies in the details. Every use of a renamed local has to change with it, or the project won't compile. No other name in the same scope may be shadowed. The names chosen here don't clash with fields I can see, but I'll compile to be sure. The `Debug.Log` string "CheckDeviceVersion : " keeps its text and only logs the renamed variable. The dialog chains, the main-thread deferral with `Observable.NextFrame().SubscribeOnMainThread()`, and the duplicate-row behaviour in the record lookup all stay as they are.

No test needs new logic, because nothing behaves differently. The best check is a clean build, plus one run through reconnecting with an outdated device to confirm the two warnings and the disconnect still happen. The time text should still read, for example, 01:02:05 for 3725 seconds.